On this form, the follow-up text boxes txbSimOnde and txbNaoJustifique never reappear. After choosing the option that enables the related fields, the user still cannot see or fill in where or why. Choosing "Sim" should show both boxes again so the answers can be entered.

The handler has two branches. The first clears txbQual_Idade, txbSimQuantas and txbSimOnde, then hides txbSimOnde and txbNaoJustifique, and clears txbNaoJustifique. The other branch, probably the "Sim" path, re-enables txbQual_Idade and resets both boxes' BackColor to white, which looks like preparing them for input. But it also sets Visible to false on both. Once either branch runs, the boxes stay hidden for good. The existing comment even says nothing here makes them visible again.

The smallest fix is to set Visible to true on both boxes in that second branch. That matches the rest of that branch, which already re-enables and resets the fields. I will also update the comment in the first branch so it says the "Sim" branch restores visibility. I would rather not add visibility changes elsewhere, such as in the form's load code, because this handler already owns the show/hide logic.

A test should toggle to the hiding branch and then to "Sim", and check that both boxes are visible, white and empty. Toggling back should hide them again.